The panchang/festival event code in the DallaRa namespace is very hard to maintain. Its fields have opaque three-letter names like aws, awt, awx, avp, avs and awz. These hold things like karan and yoga name tables, the binary ephemeris reader, per-day tithi/karan state and the month/year report flag. Reading or debugging the event-string formatting and the day-state loading means constantly cross-referencing what each name holds. The fields should be renamed to descriptive names throughout the partial class, with no change in behaviour, so future fixes to event text and calendar logic are safer.

This part of the class does two jobs. It formats event display strings and it loads per-day state. Formatting fills the <V1>/<T1> style placeholders from name tables: karan names, yoga names, three-letter rasi names, full rasi names and nakshatra names. Loading reads the next record from an AccessingBinaryFile and copies its fields into byte and double members. All of these members have meaningless names. For example, avp is derived as Karan/2 + 1, so it is the tithi. avs is the raw karan. avq is Mah folded to 0–11, avt the eclipse, avu and avv the sun and moon rasi/nakshatra indices, and avx the record date. Nothing about the logic is wrong. The problem is that nobody can tell at a glance which table or state a line is touching.

I'll rename rather than add wrappers or comments. Properties or helper accessors on top of the old names would leave two vocabularies in play. Comments beside each use would drift. The fields are private or internal to the partial class, so a straight rename is the smallest change. The public setters that feed the name tables keep their names and only assign to the renamed backing fields, so callers outside are unaffected. I will pick names from what the code actually does with each value. aws is indexed through GetKaranType, so it becomes karanNames. awt is indexed modulo 27, so it becomes yogaNames. awu is used for the rasi values in the 5xxx events, so it becomes rasiNames3. awv becomes rasiNames and aww becomes nakshatraNames. awx becomes binaryFileReader, awp becomes scanDaySunRise, atx becomes nextSunRiseDay, awy becomes festivalTable and awz becomes monthYearFlag.

The state fields follow the same rule. avp becomes stateTithi, avq stateMah, avr stateYoga and avs stateKaran. avt, avu and avv become stateEclipse, stateSunRasiNx and stateMonRasiNx, and avx becomes stateEndDays. The check GetKaranType(avs) != 6 turns into GetKaranType(stateKaran) != 6, which reads as the karan-type test it is. One name stays as it is. The avf byte field is not referenced in this file, so I leave it alone rather than guess at its meaning.

Since this is a pure rename, the points needing care are mechanical. Every reference across all the partial-class files has to move together. That includes the declaration block holding atw/atx/aty/atz, the arrays and the short/int groups, the name-table setters, the calendar computation that uses avn/avh/avg/avi/avj, and the festival-table setup with the saved location fields axa/axb/axc. Some declarations share a line, like the long byte list. Renaming those one by one risks dropping or duplicating a field, so I'll compare the declaration lists before and after. I also need to check that none of the new names clash with an existing member or local in the class, or collide with GlobalFunction members. It is worth a look for reflection or serialization that keys on field names, though I don't expect any for these private fields.

Nothing changes in the arithmetic. That covers the modulo-60 karan lookups, the modulo-27 yoga lookups, the index expression for nakshatras in events 4021/4023, the Mah folding thresholds of 12 and 24, and the ReadForward calls around sunrise at -0.5 and +1.5 days. I will not touch any of them. If the compiler accepts the rename with no leftover old identifiers, the logic is almost certainly intact.

For testing, a characterization check should pin down that output is byte-for-byte identical for a fixed location and date range. That means the festival DataTable contents and the DisplayString texts for karan (1002), yoga (1003), the Vishti/karan-type branch, and the 4xxx/5xxx rasi and nakshatra events. The month and year modes, selected by the flag now called monthYearFlag, should both be covered. The state loaded for a day should also stay the same.